When an account is renamed, its revenue/expenditure records and transfer documents must follow the new name. Today the record update runs its own hand-built filter, separate from how the model normally finds an account's records. The two could drift apart and leave records on a name that no longer exists. The rename should update exactly the records the model itself considers the account's.

The rename branch escapes the old name once with EscapeFilterValue and stores the escaped text in oldName. It then uses that value in three Select filters: on RevenueAndExpenditureRecordInfo by AccountName, and on VirementDocumentInfo by AccountName and by TargetAccountName. The model already has GetBalanceOfPaymentsRecordByAccountName for finding an account's records. I want the rename to go through it, so "records of this account" is defined in one place. That helper probably expects a raw name and handles quoting itself, which I still need to check. Passing it the escaped oldName risks escaping twice and missing names that contain a quote.

So I keep oldName as the plain Name value and call the helper for records. For the two transfer filters, I apply EscapeFilterValue inline in each Select instead of on the stored variable. The AcceptChanges calls stay as they are. A test should rename an account whose name contains an apostrophe. It should then check that every record and every transfer, on both the source and target side, carries the new name.